Under the newer AI (UseAI 2), an AI regime's military turn goes wrong in plain setups. Take a small map where an AI corps faces weak human troops two hexes away and has one unit waiting behind in reserve. The reserve unit never moves up. The attacking front gives up at the first enemy hex it cannot plan moves for, and after a battle kills enemy troops it keeps planning against units that are gone. The fronts also move while the map still carries the planning owners instead of the real ones. The AI should keep reserves moving, attack on across several rounds, and plan against the current situation.

In ExecuteTurn, the sand table is set up or refreshed through AutoSetup or ReSetup, and then PrepareExecuteDelegate builds the fronts and runs SetVars, SetTemp, supply and fronts. After that, AIWorld gives every front its statistics and each front's theater moves the units. AutoSetup and ReSetup switch on fuzzy owners for planning, but nothing switches them back before ExecuteFront issues real moves. So moves and attacks are judged against planning ownership rather than the map as it is. I will call game.HandyFunctionsObj.MakeFuzzyOwner(False, False, game.Data.Turn, False) right after PrepareExecuteDelegate. Planning then still sees the fuzzy picture and execution sees the real owners. I will update the ExecuteTurn summary to say so.

The reserve problem starts in SetTemp. That routine fills every unit's Temp values: the three power values, TempLisItemPercentage, the categories, the attack and composition percentages, and TempTopUnit and TempProtector. It never sets TempType. The reserve front, when it moves units up, probably reads that field as the unit's troop type, so it gets whatever was left there. I will set TempType from GetLowestSpeed(u, -1, False, -1), the troop type of the unit's slowest subformation, because a unit can move no faster than that. GetLowestSpeed may give a negative value when it finds nothing, so I clamp the result with Math.Max(0, …) to keep it a usable index. The SetTemp summary gains TempType in its list.

The attack loop in ExecuteFront stops when either MoveList.Counter = -1 or triedX = -1. The first case means only that SetAttackMove found no moves for the hex it tried. That hex was never added to passList, so ending the loop there drops every other candidate hex. Simply skipping it would not help either, because SetAttackMove would offer the same hex again. The loop should end only when triedX = -1. The tried hex should go into passList before the empty-list check, and then the loop continues to the next hex. Each hex is tried once whether or not it produces moves, so the loop still ends.

After a successful attack step, ImplementMoveList and ExecuteMoveList run, but the theater's view of its own units and the enemy stays as it was built. If the battles killed enemy units, or cost us some, later SetAttackMove and SetDefendMove calls plan against stale data. I will call th.SetMoveCost(0, False) and th.SetEnemyMoveCost(30, 100) after each executed attack step. This is cheaper than rebuilding the theater and keeps the passList and score state already gathered. Defend steps do not fight, so I leave them as they are.

The one-shot fronts (reserve 2, engineer 6, strategic 10, escape 12) plan once and then call ImplementMoveList before ExecuteMoveList. Nothing on such a front plans after that, so putting the moves into the theater's picture serves no purpose. I drop that call and keep only ExecuteMoveList. I should still check that no later code depends on that picture for these fronts.

A test should build the small two-regime case: a depot HQ (historical type 8) on a supply city, a corps HQ (historical type 5) under it, and two strong corps units facing two weak human units. One variant adds a reserve unit behind the front. The test should play several AI rounds through the game loop. It should pin down that the reserve unit actually moves forward and that the corps front keeps attacking after its battles have killed Amber's troops, without failing on units that no longer exist.